The generated race tracks hold only straights, drift stretches and tutorial prompt zones. Nothing can be picked up, smashed or jumped. The smash tutorial asks the player to swipe down, but there is nothing in the road to smash. The swipe prompts read "SWIPE LEFT OR RIGHT" and "SWIPE TO CHANGE LANE", yet a wrong-way swipe does not answer them. Level 1's kit list also loops, so its prompts keep coming round. I want lug nuts, crates and ramps laid in the tracks, prompts that name the gesture they accept, and each tutorial prompt met once before the finish. Tests should be able to play through a level by reading what lies ahead.

Right now the race kits are built by small builder lambdas passed to RaceKit, and each level is a fixed array of kits that RaceKitSet runs in order. Levels past the end of levelKits reuse its last entry through Math.Min. The first level is swipePrompt, straight, objectivePrompt, straight, swipePrompt, straight. Because that list repeats, the objective prompt and the swipe prompt come back over and over. The third level has a smashPrompt kit that only lays an FTUE zone for SmashCrates. The prompt shows "SWIPE DOWN TO SMASH" with no crate anywhere near. The swipe prompts also promise either direction, but the FTUE logic only resumes on one specific swipe, which makes them misleading.

I'll add the gameplay pieces as more kit builders in the same style as RaceFTUEZone, rather than building them somewhere outside the kit. The pieces then travel with the kit and get re-laid with it. The new LugnutPickup and Crate components re-enable their colliders in OnEnable, so a reused kit comes back whole. RacePiece places a component in lane 1 to 3 at a z along the kit. Its x is (lane - 2) * LaneWidth, and it carries a small trigger box. RaceLugnuts lays three pickups down one lane. RaceCrates lays a crate in each of the three lanes at one z, so the row can't be dodged and has to be smashed. RaceRamp builds three ground-layer step colliders that rise toward the lip. It puts a Ramp trigger at their foot, widened to cover the whole road so that no lane can slip past it. The smash prompt kit now also lays a crate row at 130, after the zone, so the swipe down it asks for has something to hit.

The level lists get rebuilt. Level 1 now runs swipe prompts, ramps and the objective prompt, then is padded with twelve straights. The race should end before the list comes round again, so each prompt is met once. The other levels get lug nut lines, crate rows and ramps, and there are now nine entries before the Math.Min clamp takes over. The two swipe prompt texts become "SWIPE LEFT" and "SWIPE RIGHT" to match the gesture each accepts.

Tests read the screen through Program.Show. That will list the nearest colliders ahead (lug nuts, crates, ramps and other cars) with a lane and a distance. It turns x back into a lane by dividing by Scenes.LaneWidth, so LaneWidth has to become public. It must stay the same constant RacePiece uses, or the reported lanes drift. I still need to check that an enabled-collider filter is the right notion of "present". A collected lug nut disables its collider and should drop off that list.

One edge case is the ramp trigger, which sits a little before the first step. A car has to cross it before it climbs, and I'd rather it fire early than late. Crates ignore AI and traffic, so rivals don't clear the row for the player. The twelve-straight padding only works if the finish comes before the list ends. I should confirm that against the race length rather than trust the arithmetic.

The test to pin this down plays level 1 as a typed player. It answers each prompt with its gesture and dodges rivals. Then it asserts that each prompt appears exactly once, that the finish comes, and that the menu follows. Further tests should steer into a lug nut line, smash through a crate row after the smash prompt, and take a ramp.